When a connect request fails, for example because the session id is not a GUID, the push notification log should record the failure's details, but the message's placeholder does not match its single argument, so the exception text is missing. Failed connects need to be diagnosable from the log.

In the connect path, the catch block logs through PushNotificationService.Logger.LogNotice with the template "Connect failed. Details: {1}" and passes e.ToString() as the only argument. Index 1 refers to a second argument that does not exist. So the log either lacks the details or formatting fails, probably depending on how the logger handles bad templates. Then the exception is rethrown so the faulted connect task ends TaskConnectRunning and the next request can retry. The fix is to change the placeholder to {0}. I keep the rethrow and the retry behaviour as they are.

To pin this down, I extend the end-to-end test. It first sends a connect intent whose SessionId is "no-guid". Then it polls PushNotification.log under the device's external files folder, up to 100 times with 100 ms between tries, until the log holds "Connect failed. Details: System.FormatException", and asserts that it does. After that, the normal connect with a real GUID must still succeed, which checks that a failed connect does not block a later one.